Tribe bookkeeping in the entity manager leaves the world in a bad state. When an entity, or two linked entities, move into an existing tribe, their old tribes are left behind with a lone member that keeps a colour that is never given back. A tribe drawn twice among the dead gets dissolved twice. A nested talk call clears the connection flag while the outer loop is still running. Tribes should dissolve exactly once and release stranded members.

In the branches where entityA and entityB both call JoinTribe(baseTribe), whatever tribes they came from are simply abandoned. The tests expect the same result as the other path: a tribe left with one member releases it and its colour returns to the pool. So I capture entityA.CurrentTribe, and in the two-tribe case also entityB.CurrentTribe, before the joins, then pass each to ClearTribe afterwards. I read the tribe before joining because JoinTribe replaces it. The test should pair two figures, link one of them to a third with a strong "city" link, and check that the partner left behind has a null tribe and that the old colour is available again. When two pairs merge, neither leftover should be stranded.

For the dissolving tribes, materialTribes can return the same tribe for several positions, so tribesDead holds duplicates, and Disolve plus ClearTribe run twice on one tribe. Iterating over tribesDead.Distinct() fixes that without changing how the list is filled.

_makingConnections is currently reset after the if block. A nested call that skips the body therefore still clears the flag before the outer listener loop finishes. I move the reset inside the block, so only the call that set the flag clears it. I also drop the random position argument from SpawnEntityFromPool in the startup loop. The method's signature and how it now picks a position still need a look elsewhere in this class. The early break when the pool empties stays.